Slider value labels can show one more decimal place than the slider's step warrants. For example, a step of 0.1 may show two decimals, because the log of the step is not an exact whole number. The label's precision should match the step.

When `sliderShowValue` is on, the label's decimal count comes from `valueInterval`. A step of 0 or of 1.0 and above gives 0 places. Otherwise the code takes the ceiling of -Math.Log10(valueInterval). For power-of-ten steps such as 0.1 or 0.01, that log is meant to be a whole number. Floating point can leave it a hair above, for example 1.0000000000000002, and the ceiling then adds a needless extra place. The same `places` value is passed to both `roundDouble` and `stringFromDouble`, so I only need to fix it where it is computed. Rounding to the nearest integer absorbs that noise, and it is simpler than subtracting an epsilon before the ceiling.

The trade-off is with steps that are not powers of ten. A step of 0.05 drops from two places to one, and 0.5 drops from one place to none. That can hide steps the user can actually select. I still need to check which sliders use such intervals. Tests should pin 0.1 to one place and 0.01 to two places, keep the 0 and 1.0 boundaries at zero places, and record what 0.05, 0.25 and 0.5 now produce.